Many call sites in Module1 wrap a pointer cast argument in an extra, pointless pair of parentheses, for example GetString(((StringHandle*)((byte*)p + 12))) or DestroyIos(((std.basic_ios*)verbose)). The triple and quadruple nesting makes the offset-based field access hard to read and review, and it hides the offset and type, which are what matter at each call. Every call whose argument is such a cast should read with a single pair of call parentheses around it. Behaviour must not change at all: same offsets, same handle types, same call order and results.

The MrUser helpers reach each field by casting p to byte*, adding a fixed offset and casting the result to a handle pointer type. Examples are StringHandle at 12, 16, 20 and 24, CognitoUserHandle at 28, ServerTypeHandle at 36, ServerObjectHandle at 40, ServerInfoHandle at 52, DynamoClientHandle at 56 and TableHandle at 60 and 64. Each of these casts currently sits inside its own parentheses, and then again inside the call's parentheses. The same pattern shows up in the stream helpers (std.basic_streambuf*, std.basic_ios*, std.basic_stringstream*), in the batch-write helpers (BatchWriteHandle*), in string resizing (std._String_val*) and in the CRT language-support routines that call SetHandleString, AllocHandleString and FreeHandleString with (StringHandle*)p.

Nothing is broken here. The cost is readability. In lines like the GetCognitoCredentials return or the EnsureDynamoDb table loads, the reader has to count three closing parentheses to see where an argument ends. That is exactly where a wrong offset would hide. Dropping the redundant outer pair leaves the cast, the offset and the call visible at a glance.

I remove only the pair that wraps a whole argument and nothing else. In C# a cast to a pointer type such as (StringHandle*)expr, used as a complete argument, parses the same way with or without the wrapper. A pointer type with a trailing asterisk cannot be read as a parenthesized expression, so no cast-versus-subtraction ambiguity arises. I keep the inner ((byte*)p + offset) parentheses, because without them the cast would bind to p alone and the addition would be applied to the wrong type. I also leave alone any parentheses whose removal would shift what a member access or dereference applies to. For example, in GetCognitoUser(...).GetCognitoAWSCredentials, *GetGptr(...) and (sbyte*)GetStringData(...) + _New_size, the operator must keep applying to the call result, and it does, because only the pair inside the argument list goes away.

I deliberately limit the scope. The field assignments such as verbose = ((CurlVerbose*)((byte*)p + 80)), the outer casts on reflected Invoke results like ((string)(...)) and ((bool)(...)), and forms like (sbyte*)(contents) also have extra parentheses, but they are not wrappers around a cast argument. Sweeping them in would widen the review for no gain in this pass. I also keep the comparison style such as (GetDynamoClient(...)) == (null) and only thin out the argument inside it.

The constructor that allocates these same handles, ConstructMrUser, uses the identical pattern for AllocRegion, AllocHandleString, AllocCognitoUser, AllocServerType and the others. It should get the same treatment so the allocation side and the access side read the same. Any other partial part of Module1 that passes wrapped pointer casts probably wants a look as well.

For verification, the project should build without new warnings, and the compiled output should be the same as before, since parentheses do not reach the emitted code. Behaviour checks should still pass unchanged. GetInfo should return the company for "Empresa" and the stored message for "LastError". After LevantaServidor is called while not logged in, "LastError" should read "No esta autentificado". GetServerUrl should return an empty string when the flag at offset 32 is clear. PutBackChar should keep its -1, 0 and character results.